On machines whose regional settings use a comma as the decimal separator, such as German, command requests carry numbers formatted the local way. The notice request sends the version as "1,5" instead of "1.5". Requests should look the same on every machine, whatever the user's culture.

The command builder joins each argument into the query string. Array items go through AppendFormat with "{0}\x00", and scalar components go through bdr.Append(component). Both format with the current thread culture. So a float like 1.5 becomes "1,5" under de-DE, and the server gets a different value. I'll pass CultureInfo.InvariantCulture to AppendFormat. For scalars, I'll append Convert.ToString(component, CultureInfo.InvariantCulture), which keeps strings as they are and only changes how numbers and dates are formatted. Doing this at the single place where the command is built, rather than converting values in each caller, covers every command at once. The existing notes about NUL-joined arrays and the Remove on empty arrays are separate issues, and I'm leaving them alone here.

The caller also parses Tools.GetVersion(2) with float.Parse, which depends on culture too. That caller needs the invariant culture as well, or it will misread "1.5" before the value ever reaches the builder. A test should set CurrentCulture to de-DE, capture the outgoing request through a local proxy, and check that the notice request ends in "1.5" rather than "1,5".